The data read from a building file does not record where a planned zone's usage comes from. Users can see which usage profile a zone gets, but not whether it came from the file itself, from the project file or from a rule, and they cannot read a sentence explaining it. Likewise, rows in the construction list carry no key of their own. Both are wanted so the UI can explain zone assignments and refer to individual construction rows.

Right now `GebaeudeAufbaulistenzeileDaten` is a positional record holding a type code, type rules, an optional catalogue choice and optional identifiers. None of these works as a stable key. Planned zones (`GebaeudePlanzoneDaten`) carry a key, a name and sollwert flags, but nothing about how their usage was derived. Anyone displaying a zone therefore has nothing to explain with. I'm adding a small record, `GebaeudeZonenherleitungDaten`, with the profile, its category, the source kind and a prose sentence. Planzone gets a nullable `Herleitung` init property, where null means there is no derivation. The Aufbaulisten row gets a `Schluessel` init property that defaults to the empty string.

I'm using init properties with defaults and not new positional parameters, so every existing constructor call keeps compiling and older callers get "" or null without any change. Empty strings stand for a missing profile, category or source, which matches how the other records here handle absence. The reader probably has to fill these fields wherever planzones and list rows are built, and that code still needs a look. A test should check three things: a row built without a key has an empty `Schluessel`, a planzone without a derivation has a null `Herleitung`, and when the reader knows the profile, category and source, they come through as given.